The disk shelves editor exposes two public read-only properties, a slot start offset and a slot step, that always return 1. They look like settings but cannot be changed. I want them gone so the control's public surface shows only what callers can really use.

Today UserControl_DiskShelves_v2 has two read-only properties, startOffSet and increment, and both return 1. Their comments say setCabinetSlotProperties uses startOffSet as the default slot of every empty shelf, and that increment is the step of the six slot controls. Neither can be set, so anyone reading the class or seeing it in IntelliSense would take them for configuration that does not exist. This cleanup belongs with dropping other dead public members from the sibling editors.

I could turn them into private constants. But if nothing reads them, deleting them outright is cleaner. Before I do, I need to check that setCabinetSlotProperties, the Load handler that calls it, and the designer setup of the slot controls no longer reference either name. Any outside caller must also be found, because the build will catch stale references. Read-only properties are not serialized by the designer, so no designer file should break. A test should confirm that the control still loads, that empty shelves still default to slot 1, and that each arrow click still moves the slot controls by one.